Two problems on the customer pages. In the customer search list, a slow reply to an older search can arrive after a newer one and overwrite the results for the text now typed. Adding a customer fails silently when the service cannot be reached, so the user sees nothing and the entry stays marked as pushed. Search results should always match the current text, and an unreachable service should be reported and undone the way an error reply already is.

The search handler awaits lo_db.cf_get_customers(as_search) and then assigns lo_customers.Items to lv_search.ItemsSource, whatever the box holds by then. Searches can overlap, so whichever reply lands last wins, even when it belongs to older text. The fix I prefer is to compare as_search with e_search.Text, treating null as "", after the await, and return without touching the list if they differ. A cancellation token would need the data layer to support cancellation. The string check is local and enough, because the newer search updates the list itself. A test should finish a slow first search after a fast second one and expect the second search's items to stay.

In the add-customer path, the catch for cl_exception is empty, so am_new_customer keeps its initiated push state and nothing is shown. I want it to behave like the existing error-reply handling. That means setting push_initiated back to "N", calling App.AppSettings.cf_add_customer(am_new_customer, false), and showing ee.Message through cl_globals.cp_main_page.DisplayAlert. I should check that this matches the error-reply branch exactly. A test should make the service unreachable and assert that the flag reverts and the alert appears.